The static accessors on BTBCIMClient have awkward names: getIMCLient has a stray capital L, and getGetBTBCApi repeats "Get". Callers across the gateway and its tests read badly and are easy to mistype. The names should be clean and consistent, with behaviour left unchanged.

BTBCIMClient exposes two static entry points. getIMCLient hands out the client instance under m_btbcImClientLock. getGetBTBCApi returns the static m_BTBCApi connector. Both names are typos. Callers include the service startup, the interface lookup, the automation and dial-form code, and the tests. This test helper calls both before it reflects into m_BTBCApi and then m_BtbcApiObserverHandler. I'm renaming them to getIMClient and getBTBCApi. I'm not adding aliases, because keeping the old names would leave the typos in use. That means every call site has to move together, or the build breaks. I'll search the whole solution for the old spellings, comments included, since the Initialize comment mentions getIMCLient.

While I'm in BTBCIMClient, I'll also give the placeholder parameter names (a, b, ff, ee and so on) and the connector's tmp argument meaningful names. Behaviour doesn't change. The existing tests pin that down: Assert.Same on the ILyncClient interface, and the Init-then-VOIP output check. They only need to compile against the new names and keep passing.